PCF export can write coordinates in the project's shared coordinate system and report bores in inches, but no automated check covers that pairing. Today only the default internal-coordinate, millimetre-bore output is exercised. A regression here would put pipe points or bore sizes off in the isometric output without anyone noticing. A test is wanted that fixes the expected shifted coordinates and inch bores.

The existing export tests build a small pipe run with `PipeRun.Build()` and run `PcfBuilder.BuildPcfWithAccess` with the default settings. Those defaults are internal coordinates and, from the way I restore them, probably millimetre bores. The shared-coordinate path and the bore unit setting are never run. Nothing needs to change in the exporter itself. I only need a test that sets a known project location and then checks the written file. I give `ActiveProjectLocation` a translation of 10 ft in X. With that, a point at the internal origin should come out at -3048.0000 mm and the centre point at -2590.8000. The bore should read 4.5000 with the header `UNITS-BORE           INCH`.

The settings come from the shared `SettingsManager.Iso` object, so changing them would leak into other tests. I set `InternalCoordinateSystem` false, `SharedCoordinateSystem` true and `UnitsBore` "INCH" inside a try. A finally block puts them back whether or not the export fails. Lines can carry trailing spaces, so I trim them before comparing. For the end point I match only the start of the line, because fields after the bore may vary. The centre point is matched exactly. I assert that the export returns `Okay` first, so a failure to build the file shows up clearly.